The integration view code refers to ServiceStatus.Running and ProjectRunMode.CloudNetFoundry, which probably do not exist as enum members, so it fails to build. It should compile again and still report an active runtime when the local runner is up. Cloud Foundry and Local runs should still take their URL from the run profile.

RuntimeActive is true when localRunner.RuntimeStatus equals ServiceStatus.Running or when a cloud deployment has succeeded. The base-URL method returns runProfileManager.AppUrl when the active run mode is ProjectRunMode.CloudNetFoundry or Local. The comment there says "Cloud Foundry", so the intended member is probably ProjectRunMode.CloudFoundry, and the running state is probably ServiceStatus.Started. Both references are likely stale member names. I will point them at the existing members. I won't add alias members to the enums. Aliases would create duplicate values, and those would show up in anything that enumerates the enums, such as the GetValues and GetCaptions helpers now reachable through EnumUtil in this namespace.

I still need to confirm that Started means the runtime is fully up and not merely starting. Otherwise RuntimeActive would turn true too early. I should also search for other uses of the old names. Tests should pin down four things. RuntimeActive is true for Started. It is false for other statuses when no cloud deployment has succeeded. The URL method returns AppUrl for both CloudFoundry and Local. It uses the project configuration for every other mode.